The volume display in the preferences dialog passes through an extra TextProxy component attached to the volume value text. Instead, AudioVolumeSettingSd should show the volume directly on the plain Text element, so the setup is simpler and the displayed value comes from the one label.

Right now GameHost builds the volume panel with a Text called volumeText. It then attaches a TextProxy to that same GameObject and injects the proxy into AudioVolumeSettingSd's itsAudioVolumeDisplay field. The proxy adds nothing the Text can't do, and it puts a second component on the label just to relay writes. Since AudioVolumeSettingSd's field becomes a Text, the natural fix is to pass volumeText straight into it through Set and stop creating the proxy. Keeping the proxy and casting would only preserve that indirection.

Set works by field name, so I need the injected value's type to match the new Text field, or the assignment will probably fail at runtime. AudioVolumeSettingSd's code that writes to itsAudioVolumeDisplay still needs checking to make sure it uses Text's API instead of anything specific to TextProxy. A test should confirm that moving the slider updates volumeText's content, and that the saved volume shows up right at startup.